Several lyric effects borrow the layout constants `VerticalCornerShiftX` and `TextFormatSizeStep` for unrelated values: opacities, a start delay, a colour blend amount, beam timing, swing amplitude, step offsets and ellipse widths. So any retune of vertical corner shift or text size stepping would quietly change how unrelated effects look and move, and readers of the effect code are misled about what each number means. I want every effect's own tuning values to stand on their own. What the renderer draws today must stay exactly the same, and the layout constants should affect only layout.

In this renderer file, the outlined side copies take their alpha as `VerticalCornerShiftX * s.Fade * wipe`. The 2 px track under the sweep block takes its alpha from `TextFormatSizeStep * s.Fade`. The thin rules that grow out from the block start `TextFormatSizeStep` seconds in, and their colour `tape` uses `VerticalCornerShiftX` as its alpha factor. The phrase preview mixes its `cold` colour with `Blend(s.Text, s.Outline, VerticalCornerShiftX)`. None of these has anything to do with vertical corners or text format sizes. The constants just happen to hold the right number, probably 0.55 and 0.25, judging by what the comments nearby and the sibling effects expect.

That is the cause. One named value is shared between layout and a dozen visual tweaks. If someone changes the corner shift for vertical text, the outline opacity, the cord colour in the hanging effect, the beam lifetime, the pendulum swing, the trail spacing, the step path and the ripple ellipse width all move with it, and nothing points that out. I could add new named constants for each effect. But these values are independent tuning choices with little in common, and a pile of one-use names would only move the indirection. The file's usual style is inline literals with a comment that explains them, as with 0.08, 0.5, 0.9 and 1.4 right next to these. So I'll write 0.55f and 0.25f directly at each site.

The same swap has to happen in every other effect file that borrows these constants, or the coupling survives. That means the drawing-line and beam file, the hanging cord and swing, the trail layers, the paper rail, the stepped path and view zoom, and the stretch `quiet` value and ripple ellipses. Afterwards I need to check whether the two constants are still used anywhere for their real layout purpose. If they are not, they may be dead. I also need to confirm that each constant really equals the literal I write. If either one differs from what I assume, the output changes, and that is exactly what this work must not do.

Nothing should look different. The best test is a rendering snapshot comparison: frames of each affected effect at fixed seeds and elapsed times, before and after, should be pixel-identical. A second check should pin the independence itself. Temporarily changing `VerticalCornerShiftX` or `TextFormatSizeStep` must leave those effect frames unchanged.